The network-area rules in this object-rules class are hard to read and review because many locals carry meaningless names such as `array`, `empty`, `list`, `flag`, `item2`, `item5`–`item7`, `feature2`, `attribute2`, `featureClass2` and `dictionary`. Anyone tracing how a feature ends up with its `FID_NETWORK_AREA` value has to keep mentally mapping these back to what they hold. I want the locals in these handlers and in the zone-lookup helper to say what they contain, so the logic can be followed and maintained, with no change at all to how areas are found, chosen or written.

The code today collects geometry-carrying features into `GeomFeatureList` and `GeomAttrList`, then for each feature works out which geometry FIDs belong to it, falling back to every collected FID when none match, picks a geometry class name from the matching entries, and calls `GetJoinGeomWithZone` against `DH_NETWORK_AREA`. A second handler does the same for a main surface and writes the result onto its `DH_SITE` feature. The helper runs an `AnyInteract` query in chunks produced by `Condition.In(...).Split`, gathers area FIDs, and either returns the single area, the repeated single area, or shows a selector when distinct areas come back.

None of that is wrong as far as this task goes; the problem is purely that the names hide intent. `array` is really the set of geometry FIDs, `empty` is the geometry class name (its name even describes only its initial value), `list` is the area FIDs, `flag` means "all rows name one area", `dictionary` maps area FID to NAME, `feature2` is the site feature, and `featureClass2` is the geometry class. I'll rename each to `geomFids`, `geomClassName`, `areaFids`, `singleArea`, `areaNames`, `siteFeature`, `geomClass`, `siteFid`/`siteFidAttribute`, and the loop variables to `eventArg`, `fidCondition`, `record` and `areaFid`.

I could go further and restructure things the code itself invites, for example replacing the loops that simply reassign `zoneFid` on every pass or `geomClassName` on every matching pass with a direct pick, or merging the `!singleArea && !showSelector` and `!singleArea && showSelector` branches. I'm deliberately not doing that here. Those rewrites would change which element is chosen if I got the ordering wrong, and mixing them into a rename makes the review harder. The one simplification I allow is folding `string value = geomFeature.Value; empty = value;` into a single assignment, which is equivalent.

Edge cases are about scoping and references rather than behaviour. Reusing `areaFid` for the three sibling `foreach` loops in the helper is fine because each loop declares its own scope, and none collides with an outer local. The lambda in the FID filter still declares `out long attrFid`, which must not clash with the new names. `UpdateFeature(ref feature2)` has to become `ref siteFeature` so the same variable is passed by reference, and `TrySetAttributeValue` must be called on that same renamed local. The `Feature feature` inside the selector block stays as is, since the helper has no other `feature` in scope.

Nothing outside these methods should need to change: parameter names like `geomFid`, `polyTabName`, `geomTabName`, `showSelector` and the `out zoneFid` keep their names, so callers are unaffected. I should still check that no other code in the class relies on these locals through reflection or similar, which is unlikely for locals.

For testing, the point is to pin behaviour to what it was. A test with one intersecting area should still set `FID_NETWORK_AREA` to it; several rows naming the same area should still resolve without a prompt; distinct areas with `showSelector` false should leave the attribute untouched; an empty FID set or empty class name should skip the lookup; and the main-surface path should still update the site's `FID_NETWORK_AREA`. A clean compile plus these cases is enough to confirm the rename is faithful.